In AnQiAttrItem, the label that displays an attribute's value is held in a field named `m_Abbie`. The name is unclear and says nothing about what the label shows. Give it a descriptive name so the item is easier to read and maintain, with no change in behaviour.

AnQiAttrItem caches two UILabel components while binding its widgets. The widget named "name" goes into `m_Name`, and the widget named "attribute" goes into `m_Abbie`. When content is set, the item casts it to AttriTypeValueItem. It writes the attribute's display name into `m_Name` and `item.attriValue.ToString()` into `m_Abbie`. The meaning of `m_Abbie` is unclear. Someone reading the code has to trace the "attribute" case to learn that it holds the value label. I'll rename it `m_AttributeLabel`, which matches the widget key it binds to and its type.

The field is private, so the rename stays inside this class. Only the declaration, the assignment in the "attribute" case and the write when content is set need updating. Nothing about the binding, the widget key or the text written changes. A quick check that the item still shows the value in the attribute label is enough.